Several local names in the cutter's view model mislead anyone reading it. The full path to ffmpeg.exe is held in variables named as if they point to a DLL and its directory. The fade-in and fade-out handlers store the fade start in seconds under a name with a stray "1" suffix. In the cut routine, the frames being dropped and the frames being written share one cryptic loop name. I want names that say what each value is, across this file and the similar spots in the handlers, forms and settings code. Runtime behaviour must stay exactly the same.

The cut routine takes frames out of `allFrames`. For each entry in `framesToBeRemoved`, it calls `Remove` if `Contains` finds the entry. It then writes each remaining frame's `RawData` to the writer in the original order. Both loops name their variable `fram`, so a reader can't tell which loop handles discarded frames and which handles kept ones. The fade-out and fade-in handlers convert `fadeStart` to seconds as `fadeStart1`, subtract that from `fadeEnd.TotalSeconds` to get the duration, and pass both to `ExecuteFadeInOut`. The "1" suffix suggests a second fade start somewhere, and there isn't one. Two methods find ffmpeg by taking the directory of the executing assembly and appending "\\ffmpeg.exe". They call that directory `dllDirectoryPath` and the result `dllPath`, even though the value is the path of an executable.

Nothing here is broken. The problem is that the names lie or say nothing, and that costs anyone who has to work out why a fade or a cut came out wrong. `dllPath` is the worst: it goes into `File.Exists`, `ProcessStartInfo` and the failure log, and someone debugging a missing ffmpeg would look for a DLL. So I'll rename the removal loop variable to say it is a removed frame and the writing loop variable to say it is a kept frame. The fade start becomes a name that carries its unit of seconds. The directory and path variables become names for the executable's directory and the ffmpeg executable's path.

The code hints at a bigger cleanup. The ffmpeg path is computed the same way in two methods of this file, and again in the handlers class, so a shared helper is tempting. The two fade handlers are also nearly identical apart from the flag and output suffix. I'm not going to merge or extract anything now. This should be a rename-only change that can be checked line by line for unchanged behaviour. Moving logic into a helper is a separate decision and deserves its own review. I'll give the local names the same spelling in every place that does this computation, so a later extraction is easy.

Since these are plain renames, the risk is a name collision. The new names for the ffmpeg directory and path are used in two different methods, each inside its own block. I still need to check that neither method, and the class itself, already has a field or local with those names, or the new local could shadow a field without anyone noticing. The same check applies to the frame loop names inside the cut method. The log line keeps its wording and only its concatenated variable changes, so the message text stays the same. The `File.Exists` guards still test the same path, so a missing ffmpeg.exe still means no worker runs.

The same kind of cleanup applies elsewhere, and I'll do it all together. The transition handler's static `filesEnumerator` is really an index into the file list, and its ffmpeg path variables have the same suffix problem. Other examples are the `sv` for the settings window, the `@as` and `by` parameters on the balloon commands, `att` for a setting name, `param0`/`param1` on the language-change handlers, and `openFileDialog` and `errrArg` in the output-folder picker. In the transition handler, every read and write of the index has to be renamed together, including the comments that mention it.

A test should show that nothing observable changed. Cutting a known range should still write the remaining frames in their original order. A fade from 12.5 to 20 seconds should still pass a start of 12.5 and a duration of 7.5 with the right flag and paths. The ffmpeg lookup should still resolve next to the executing assembly, and it should still do nothing when ffmpeg.exe is absent. A clean build with no new warnings would catch any shadowing I missed.